A command-line parameter's Type reports Value, NameValue, Enum or NameEnum. Those names describe the shape of its values rather than what matters to callers and help text: whether the parameter must be given and whether it is named. Type should report that instead, as a ParameterKind.

Today the Type getter returns CommandLineParameterType. It returns Value when the parameter has no values at all. It also returns Value when the first value is empty (under the condition just before that check) and Name is empty. If that same case has a name, it returns NameValue. Otherwise it returns Enum for an unnamed parameter and NameEnum for a named one. The branching is sound, but the vocabulary mixes two axes: whether a value is required and whether the parameter is named.

I keep the branches exactly as they are and only change what each one returns. Rather than renaming the old members in place, I return a separate ParameterKind enum (Required, Optional, OptRequired, OptOptional). The mapping is Value to Optional, NameValue to OptOptional, Enum to Required, and NameEnum to OptRequired. The empty-collection case stays Optional.

Any code that compares Type against CommandLineParameterType, such as help formatting, will probably break and needs a look. A test should pin all four results, including the no-values case.